In a1_inside_church, after Repin takes and combines the letters and closes both shoes, the drawer close-up opens. It has no highlight and nothing that closes it, so Repin stays stuck beside it and the overlay keeps playing. The drawer should not come up on this level. Repin should walk on to his target so the level can be finished.

Right now the a1_inside_church test pins down the broken behaviour. After the two shoe sounds it expects "Sound: play drawer_open", expects the current overlay to be "drawer", expects LevelManager.instance.isOsfPlaying() to be true, and expects Repin parked at x≈6. DrawerOSF in this level has no highlight and no closing path, so the overlay never ends and the walk stops there. The drawer belongs with a1_church's drawer locket and key drawers anyway. So the fix is to stop the inside-church row from opening the drawer at all, not to bolt a close control onto an overlay the level doesn't need. The exact tile or trigger that opens it still needs a look on the level side. The host summary comment that lists a1_inside_church as "letters, shoes, the drawer" must drop the drawer too.

The test should then say the opposite. It should say drawer_open is never logged and no OSF is playing after the shoes. Repin should end at t1, (7.2, -3.6), compared as a Vector2 rather than only x. It should still check the two shoe sounds and that no exception was thrown. I'll rename the test to match the new behaviour.